The issue partial template for reports still inherits from its own dedicated base class and imports the enums from an old namespace. Every report template, this one included, should share a single common base so the rendering plumbing lives in one place.

Right now `_IssueRazorTemplate` inherits from `_IssueRazorTemplateBase`, a base that exists only for this template. Its `Enums` alias points at `Milanor.Building.Common.Model.Enums`. The cover icons (Intake, Checkup, Inspect, Janitor) are each moving off their own `*Base` class onto `RazorTemplateBase`. The new style and characteristics templates derive from `RazorTemplateBase` as well. That leaves the issue partial as an outlier. The new style template takes `PaperType` from `Milanor.Building.Common.Enums`, so the enums are probably moving there, and the alias has to move with them or this file stops compiling.

The smallest fix is to change the base class to `RazorTemplateBase` and repoint the `Enums` alias. The rest of the file can stay as it is. I still need to check that `RazorTemplateBase` provides every member the template body uses, probably `Write` and `WriteLiteral`, with the same behaviour. Then I can delete `_IssueRazorTemplateBase`. A test should render an `IssueViewModel` and compare the output HTML with what the template produces today.